The image preview control keeps a stale selection once it has no images. After the last image is removed, or after Init is called with none, the old index remains and the file box still names an image that is gone. With no images, nothing should be selected and the "(none)" state should be shown.

When the last image is removed, the code re-selects with `SelectedItemIndex = m_ImageIDs.Count - 1`, which is -1. Out-of-range selections are ignored, so that assignment probably does nothing and `m_CurrentIndex` keeps pointing past the end. Init has the same problem. It clears `m_ImageIDs` and then only selects when `images.Length > 0`, so with no images the previous index survives, as the old comment says. I don't want the setter to start accepting -1, because the existing tests expect out-of-range values to be rejected.

So I set `m_CurrentIndex = -1` directly in both places. In Init I do it whenever the list is cleared. In Remove I also call Refresh when the count reaches zero, so the text box switches to "(none)". The existing clamp assignment still runs afterwards, with -1, and is presumably ignored. Init does not refresh by itself, so its caller refreshes.

The test should remove the remaining images, then check that `SelectedItemIndex` is -1 and that `txtFile` reads "(none)". It should also select an item, call Init with no images, refresh, and check the same two things.